The configuration tests exercise only the data layer: constants, configuration items and permissions are written straight into the database. Nothing covers the actual screens K1–K8 or the constants list, where a user types a value, clicks "Speichern" and reloads. We want tests that drive these screens end to end against a test database, so that a screen that stops saving or loading a field is caught.

Today the test database helper gives tests a connection, the master data and a scalar query. The company data a screen needs is assembled only inside a private static helper in the data tests. It takes the first company from MasterDaten.Firmen, builds the table names from its prefix and table fields, and creates FirmenDaten for a given user name. Screen tests need that same object, built the way the main window builds it. So I am moving the construction onto TestDatenbank as an instance method that takes the user name. Keeping it private in one test class would mean copying it into every screen test.

Screens are ControlBase controls, and their loading probably happens in OnCreateControl. Constructing one is not enough. It has to sit in a shown Form, docked to fill, and Application.DoEvents has to run so that creation actually happens. I will return the form so the caller can dispose it with using. The input controls are private fields such as TextBoxBelegnummer_RE or YesNoRechnung. Rather than widening their visibility in the product code, a generic helper reads a field by name through reflection, matching public and non-public instance fields. The tests should pin down the round trip: set a field, save, open a fresh instance of the screen, and find the same value.